On Mono, the tray balloons that the IDEF and text-file passes, the event logger and the error reporter show never close, because those passes run on pool threads from the background timer. A "Processed: 2 Documents" balloon stays on screen forever. Balloons should appear and then close on their own after their timeout, whatever thread raised them.

Today frmMain calls TrayIcon.ShowBalloonTip directly from the processing and error-reporting code. Its shared constructor notes that passes run on pool threads. On Mono a balloon shown on such a thread never closes, probably because nothing pumps messages there. So the balloon has to be shown on the window's thread. I route every call site through one private ShowBalloonTip on the form, which uses BeginInvoke when InvokeRequired. BeginInvoke does not block the pass waiting on the UI. That is better than marshalling the whole pass to the UI thread, which would freeze the window during file work. The comment in the shared constructor also needs rewording: passes no longer show balloons on pool threads.

The existing test called ProcessIDEFFiles on the test thread, which hid the problem. I run it with Task.Run and Wait so it runs as the timer runs it. Then I pump with DoEvents and assert that exactly one new BalloonWindow, beyond the forms already open, reads "Processed: 2 Documents". Mono holds a balloon for at least ten seconds, so I pump for up to 15 seconds and assert that no new balloon is left.